The FTP client can only upload and download files. Callers cannot delete a remote file, list what a remote folder holds, or create a remote folder. The client already exposes DeleteFile, ListDirectory and CreateDirectory events, but nothing raises them. I want Delete, List and MakeDirectory operations that raise those events. A delete should report the server's reply. A listing should give the entry names. A created folder should report its path. A failed operation, such as deleting a file that is missing, should stay silent and not throw.

The class already declares handlers for delete, list and create-directory, and the event-args types exist. Only upload and download do any work, and both go through the thread-pool path that records results on an FtpState and signals its wait handle. These three new commands send no payload, and their replies are small. So I will use one synchronous helper that builds the FtpWebRequest with the given method, Credential and UsePassive, calls GetResponse on the calling thread, reads the reply text and stores StatusDescription on the state. Reusing the asynchronous request-stream machinery would add a wait and a callback with no benefit. On any exception the helper records the error as OperationException, sets OperationComplete to match how the other paths finish, and returns null. A null return is the signal not to raise the event.

Delete raises DeleteFileEventArgs with the status description, which should start with 250. List splits the reply on CR and LF, drops empty entries, and passes the names as a List. MakeDirectory reports the URI's LocalPath, so creating "made" should report "/made". Deleting a file that no longer exists makes GetResponse throw. That lands in the catch, so the caller gets no event and no exception. I also need to check that the event-args constructors take these argument shapes.

The tests should cover three things. Deleting twice removes the file and produces exactly one message starting with "250". Listing a folder with two files returns both names. MakeDirectory creates the folder and reports "/made". The sample program also calls List between upload and download and prints each item.